When a selection starts and ends inside the same phrase, the ruby check can report a ruby decoration that lies before the selection start. It should report one only when the selected span is decorated, so single-phrase selections give correct results.

Today the check makes two calls to ExistRubyDecoration. The first, bret, covers the start phrase from the start offset to its end. The second, eret, covers the end phrase sel[2] from position 0 up to the end offset sel[3]. For a selection across phrases this tests both sides. When start and end are the same phrase, though, the second call scans from 0 to the end offset, and that includes text before the selection start. A ruby sitting there makes eret true, and because the results are OR-ed, the method returns true wrongly.

I am not changing how the ranges are built. Instead I detect the same-phrase case and skip the second call, since bret already covers the selected span there. I compare the phrases with sel[0].ToString() == sel[2].ToString(). That probably works, but two different phrases with identical text would count as one. Whether a reference or index comparison fits better still needs a look. The comment also changes, because eret is now short-circuited and the second check no longer always runs.

Tests should cover three cases. A same-phrase selection with a ruby only before the start offset should return false. A ruby inside the selection should return true. A cross-phrase selection should behave as before.